In tournament mode, the results screen sometimes moves the player forward two rounds after a single win, and it files scores in the wrong bracket slot. The "GolpesDone" counter is also never reset when results are saved. Each match should move the tournament forward by exactly one round, record its score in that round's slot, and leave the counters cleared for the next match.

In the tournament win branch of `Resultados`, a block sets `torneoS.winSemiFinal = 1` and stores the score in `mF`. That block is probably guarded by a quarter-final flag. Straight after it, a separate `if (torneoS.winOctabos == 1)` sets `winCuartos = 1` and writes `mS1`. If a player has already won the quarter-final and then wins the semifinal, both blocks run in the same call, which sets both stage flags and also overwrites `mS1`. Making the second check an `else if` of the first means only the furthest stage reached advances. I prefer this to reordering the checks, because the chain already reads from the highest stage down.

In the other branch, when `winCuartos == 0`, the code writes `mC1` again, but the earlier branch already covers the quarter-final. At that point the match is the semifinal, so the score belongs in `mS1`.

Near the end, `PlayerPrefs.GetInt("GolpesDone", 0)` only reads the value and throws it away, so the counter is never cleared. It needs to be `SetInt`, alongside the `LevelSubidos` reset.

Tests should check that one quarter-final win sets `winCuartos` but not `winSemiFinal`, that each round's score lands in its own slot, and that `GolpesDone` is 0 afterwards.